The enemy kill counter in GameController is a private field with a misspelled name, `EemyCount`. It appears throughout `CountEnemy` and the reset path, which makes the objective logic harder to read and search. The success branch for objective 1 at level 0 sets `is_obj_playing = false` twice in a row. Every branch of `LevelUp` also keeps a `finishi` flag that is assigned but never read, which clutters the code and produces compiler warnings. I want this class tidied up with no change to gameplay: the same kill targets, resets, dialogs and level progression as today.

`CountEnemy` adds the incoming value to a private int named `EemyCount`. It then branches on the `Levelup` and `Obj` PlayerPrefs values and compares the counter against a fixed kill target. When a target is reached, it saves the objective key, calls `LevelUp` in all but one branch, shows dialog 0, clears `is_obj_playing`, zeroes the counter and turns off `EnemyAione.is_attack`. The same counter is also reset to 0 in the path that returns to the briefing view, next to the timer and health reset. `LevelUp` loops over objectives 1 to 5 for the current level. It adjusts `countFinish` up or down and compares it to 5. Alongside that it sets a local `finishi` to true or false, but nothing ever reads it.

None of this is a functional bug. The problem is readability and noise. The misspelled name makes the counter hard to find when someone searches for "Enemy". The unused locals trigger "assigned but never used" warnings in every level branch of `LevelUp`. The duplicated `is_obj_playing = false` in the level 0, objective 1 branch looks like a copy slip, and it makes the reader wonder whether something else was meant there.

I'm renaming the field to `EnemyCount` everywhere it is used: the declaration, the reset in the briefing path, and every increment, comparison and reset inside `CountEnemy`. The field is private and carries no serialization attribute in the declaration, so Unity probably never stored it on the component and no scene or prefab data depends on the name. I still want to grep the project for the old spelling, in case it appears in a string or a reflection-style lookup. Beyond that, nothing outside this class should need to change.

The code suggests a bigger refactor: collapse the repeated level/objective branches into a table of kill targets, and fold the five identical `LevelUp` branches into one. I'm not doing that here. Those branches differ in small ways, such as the order of `ShowDialog`, `LevelUp` and the counter reset, and whether `LevelUp` is called at all. Merging them would need its own behavioral review. A pure rename plus dead-code removal keeps this change reviewable and behavior-preserving. For the same reason I leave `countFinish` and its arithmetic exactly as they are and only drop the `finishi` writes and declarations.

There are a few edge cases to confirm. Removing the second `is_obj_playing = false` changes nothing, because the first assignment already sets the same value and only the counter reset runs between the two. Removing `finishi` changes nothing, because no code reads it. The rename must hit every occurrence, and the compiler will catch any I miss since the old identifier stops existing. The ordering inside each success block must stay as it is. In particular, the objective key must still be saved before `LevelUp` runs, as the existing comment requires, because `LevelUp` counts those same keys.

A test should fix the behavior in place rather than the names. For each `Levelup` and `Obj` combination, calling `CountEnemy(1)` repeatedly should fire the success path exactly when the current target is reached. That means the objective key is set, dialog 0 is shown, `is_obj_playing` is false and the counter is back to zero, with no effect on earlier calls. `LevelUp` should still advance only when all five objective keys for the current level are set, and the briefing reset should still zero the counter.